The event form no longer builds: it still sets the Reply and Forward toolbar buttons' visibility using value names that the shared toolstrip control's visibility enum no longer uses. The form should compile against that enum's current names and behave as before. Both buttons start hidden. After an event loads, Forward is visible, and Reply is visible only when the event has an organizer and the current user is not that organizer.

The event form refers to ToolStripItemVisibility.Never and ToolStripItemVisibility.Full in two places. In setup, after the image lists are assigned, it hides both stripButton_Reply and stripButton_Forward. When an event loads, it sets Reply to Full if `organizer != null` and GetScheduleUserRole() is not ScheduleUserRole.Organizer, and to Never otherwise, and it sets Forward to Full. Those enum member names probably no longer exist in RenriVel.Common.UI.Controls.ControlToolStrip, so I map Never to Hide and Full to Show and leave all the conditions alone. I could add Never and Full back as aliases on the enum so this form needs no edit. I prefer one set of names over two names that mean the same thing.

I still need to check that Hide really keeps a button out of the strip and its overflow, as Never did. I also need to check that Show shows the button fully and not, for example, icon-only. Other forms that use these values probably need the same update. A manual check should cover three cases: as an attendee of an event with an organizer, Reply is visible; as the organizer, or with no organizer, Reply is hidden; Forward is visible after every load.